The test suite has no coverage for losing a stage. It never checks the game over window's retry and retire, nor what happens once the player runs out of lives and tries to start a stage again. Tests are wanted for that flow in normal stage 2. Lose the stage and retry it for a life, then lose it again and retire. Spend the remaining lives, checking the stage detail each time. Then start the stage with no life left and walk through the hearts shortage, the shop, the life purchase and a fresh start. These are the screens a losing player sees, and a break there would block play.

The test that plays a stage to its clear already has a loop that spends the moves. It reads `UI.GetMove()`, asks `SwapThatLinesUp` for a swap that lines pieces up near cells the caller picks, and swaps. It then waits for the move count to drop and settles the board after every move except the last. The new losing test needs exactly that loop twice, with a different predicate. So I lift it into a private static `PlayTheMovesOut` that takes the predicate, and the clearing test calls it with its gimmick-or-matching-box lambda. Copying the loop a third time would let the copies drift.

To lose normal stage 2 on purpose, I play every move at the board's right, with `n % 9 >= 6`. The grass the stage must break sits at the bottom left, so those matches never reach it. Once the stage has started, I seed `Random.InitState(2)` so the swaps are repeatable, and I record `CurrentTotalLife` before the first retry. When the moves run out, the continue window's no leads to the game over window. Its `RetryStageButton` should reload the puzzle scene. I hold the old board and wait for a different `PuzzleBoardManager` that is waiting for input. Then I check that exactly one life went. A second loss ends on `OnRetireStage`, which should change the scene back to the map.

Next I burn the remaining lives with a loop counting `left` down from `lives - 1`. Each pass waits for the normal map to finish initialising, taps `NewStagePlayButton`, and checks the detail window. It should hold a `BreakMissionBoard` for the grass and no `m_TargetScoreText`, because stage 2 has no score target. That check only means something if the test harness parents the score text under `m_TargetScoreAreaParent`, so the text hides with its area. I add that in the window setup's `StageDetailWindow` case. When `left` reaches zero the loop breaks with the detail still open. Otherwise it starts the stage, opens the pause window through `PuzzleOptionButton`, and retires through `BackStageSelectButton` and `RetireStageButton`.

Starting with no life should open `PuzzleHeartsShortageWindow`. The harness has no prefab for that window or for `PuzzleGameOverWindow`, so both need registering. The hearts shortage subclasses the retry window, so I make `RetryWindow` take the window type and reuse its parts. There is a catch: the retry window's yes is a `PuzzleStartButton` whose effect the next start waits through. In the shortage the yes goes to the shop and plays no effect, so a start button there could hold up the map's next start. The shortage's yes has to be a plain button. The game over prefab needs `_retryButton`, `_shopButton`, and `_groupCenter` holding an `OpenPresentButton`, each wired to the window's handlers.

The shortage's `RetryStageButton` should open `ShopMainWindow`. Its `OnBack` should return to a settled shortage window, and `NoButton` should close that. Then the map must take taps again. I check this by buying lives through `LifePlusButton` and `LifePurchaseConfirmWindow`'s `m_YesButton`, which should fill lives to `LIFE_MAX` and show a `PurchaseResultWindow`. After closing that, I start the stage once more and wait for a board waiting for input.

The edge cases are in the counting. The life is taken on retry, not on the loss itself, which is why the retry step checks `lives - 1`. The loop's break sits before the start, so the final start happens with zero lives. If `lives` began at one, the loop would only check the detail and break. The timeouts follow those in the other scene-change waits.